The worker pool's load-reading callback returns an optional value, so every caller has to cast even a fixed number to a nullable type, and the pool has to handle a "no reading" case. Callers should be able to supply a plain numeric reading.

Right now the graceful-stop test passes () => (double?)10 as the third argument to WorkerPool.Run. That cast tells me the parameter is a delegate returning a nullable double. The same is probably true of the real load source. I want the delegate to always return a number. Then the pool no longer needs to guess what a missing reading means, and callers need no cast. The alternative is to keep the nullable type and add an overload, but that leaves two shapes and keeps the ambiguity inside Run, so I'd rather change the signature itself.

The hard case is the sampler's first reading. The test notes that the first reading from SystemCpu is discarded. Whatever code feeds Run probably has to pick its own fallback value for that moment, and I still need to check each caller of Run. The test should keep showing the same thing as before: with 3 workers, a graceful stop yields more than zero and at most three results, and none of them has FetchStatus "Cancelled". Only the lambda changes, to () => 10.